The ollie trigger handling in the skater's Update compares the result of isCanOllie() against a local boolean that is always true. The behaviour is correct, but the indirection reads as if some real condition gates every ollie variant, and a comment has to explain that it does not. Readers keep stopping to check where that local is set. Please simplify these checks so each ollie branch plainly reads "if the skater can ollie". Behaviour must stay exactly the same: the same triggers fire the same ollie and spin calls in the same order.

At the top of Update in the skater class I declare a local, isSkater, and set it to true. Nothing reassigns it. The only place it is read is the chain of flgTrgOllie branches: plain ollie, the four single-direction spins, and the combined spin-plus-back or spin-plus-front triggers. Each branch tests isCanOllie() == isSkater. Since isSkater is always true, that comparison means exactly isCanOllie(). A comment sits above the first branch saying so, which shows the local does nothing except make readers double-check.

The fix is to delete the local and test isCanOllie() directly in every branch. I drop the explanatory comment too, because there is no longer anything to explain. One alternative is to keep a named flag and give it a clearer name. I reject that because no condition actually exists here, and any name would suggest a gate that isn't real. Comparing a bool to true is only unusual in C#, not wrong, so this is purely a readability cleanup. The sibling ShopScreen and touch-handling code has the same pattern with its own always-true locals, and those are being cleaned the same way, so the style stays consistent.

Order within the branches must not change. The comment on the combined tricks explains why. ollie() runs first so that flgPos becomes POS_OLLIE, and the spins rely on the decelerate values that ollie resets on its first frame. I touch only the conditions, never the calls inside the braces. isCanOllie() is still called exactly once per branch, as before, so any side effects it may have still happen the same number of times. I should search the file for any other use of isSkater before removing it. As far as I can tell, the ollie branches are its only readers.

For tests, I would drive each trigger value through Update twice, once with isCanOllie() returning true and once with it returning false. The tests should check that ollie and the expected spin calls run, in order, only in the true case, and that TRIGGER_OLLIEBACK still pairs with spinBack and the combined triggers still call spinCoke before the back or front spin.